Several data-entry forms still create their search boxes (XtrSearchData) and security combo boxes (SecurityComboBox) from the old Dalratra.Controls.EnterDataDalratra namespace. These controls are now expected to come from the EnterDataXtra namespace, and the forms should use them consistently from there. The forms need to build and open with the correct control types, so designer code and the rest of the project agree on where these controls live.

In this form's InitializeComponent, the fields C and MainBox are created as Dalratra.Controls.EnterDataDalratra.XtrSearchData, and BranchMaster is created as Dalratra.Controls.EnterDataDalratra.SecurityComboBox. The text fields stay on the old namespace: TheName, TheCode, TheCode2, TheNotes, Address and Mobile are all XtrDataText from EnterDataDalratra. Other data-entry forms are moving the same two types, along with XtrEnterDataGrid, XtrDataNumber and XtrDataDate in some of them, to Dalratra.Controls.EnterDataXtra. This form has to follow, or its fully qualified instantiations will disagree with wherever those classes now live.

I'll add a using for Dalratra.Controls.EnterDataXtra and fully qualify the three instantiations with the new namespace, as the designer generates them. I won't strip qualifiers, because the designer regenerates this code. XtrDataText stays under EnterDataDalratra, so I'm not renaming everything blindly. The field declarations for C, MainBox and BranchMaster probably sit elsewhere in this file and also need the new type, which I still need to check. A test should confirm the form compiles and constructs. It should also check that C, MainBox and BranchMaster are instances of the EnterDataXtra types and still bind their data as before.